The hand-written Teradata parser rules in this file wrap every token-match call in an explicit upcast of the parser to the BaseParser type. The calls cover END, CONCURRENT, the ISOLATED LOADING FOR QUERY_BAND sequence, OVERRIDE SESSION, DROP CONSTRAINT and DROP INCONSISTENT REFERENCES. The cast adds nothing but noise. It makes already long condition lines harder to read and review, and it differs from other parser code that passes the parser directly. I want these match calls written plainly and consistently, with the parsing behaviour of every rule left exactly as it is.

Each token check in this file has the same shape. It tests that `cursor.c.Value` is not null, then calls `MλMatch<RObjectType>` with the expected token, the parser, and a default `RObjectType`. If the match fails it calls `MλFailed` and then either resets the cursor to `rootIndex`, returns false, or falls through, depending on the rule. In every one of these calls the parser is passed as `(global::Zenletia.Common.Tools.Parser.BaseParser) this`. The null check already uses `is null`, so that part of the condition is fine and I leave it alone.

The cast to BaseParser is an upcast. This class is a parser that calls `MλFailed` and `MλMatch` against the BaseParser machinery, so `this` probably already converts implicitly to the parameter type. The explicit cast doesn't change what gets passed. It only makes each condition much longer, and on lines that are already close to unreadable, the token name being matched gets buried. Sibling parser files are being tidied the same way. At least one already passes `this` directly to `MλMatch`, so this file is the odd one out.

The plan is to pass `this` straight through at every one of these call sites and keep the token argument and the generic argument unchanged. I thought about going further and also rewriting the spaced-out member access and the fully qualified `global::` names. That would touch far more of each line and make the change harder to check. It would also mix a behaviour-neutral cleanup with broader restyling. Dropping the cast is the one thing that repeats identically everywhere. I also don't want a helper wrapping the null check and the match call. The rules differ in what they do on failure (reset and return null, return false, set `matched = false`, or just record the failure), and a helper would hide that.

The one real risk is overload resolution. If `MλMatch` has overloads or extension variants that take a more derived parser type, or an interface this parser also implements, then removing the upcast could make the compiler choose a different method, or report ambiguity. I still need to look at the declarations of `MλMatch` before relying on this. If only the BaseParser-taking form exists, the change cannot alter behaviour. If a more specific overload exists, I need to confirm it does the same thing or keep the cast. The generic argument stays explicit, so type inference is not involved.

Nothing else in this file has to change. The `retried` flag, the `ParseRemainder` local function, the `isolatedToken`, `loadingToken`, `forToken`, `overrideToken`, `dropToken` and `inconsistentToken` assignments, and all the `MoveNext` guards stay exactly as they are. Other parser files carry the same pattern, and it makes sense to treat them the same way so the code base reads consistently. Whether each one can drop its casts depends on the same overload check.

For tests, the point is that the parser behaves identically. Existing parser tests should cover a statement that ends with END, a CONCURRENT prefix, the full ISOLATED LOADING FOR QUERY_BAND sequence, OVERRIDE SESSION, DROP CONSTRAINT, and DROP INCONSISTENT REFERENCES. Each should pass unchanged. A test should also pin down the failure paths, such as a sequence broken after ISOLATED or after DROP. It should show that the cursor still resets and that later alternatives are still tried, so a quiet change in which match method gets called would show up as different ASTs or error positions.